The campaign view model has misleading names. The backing field for HelpCommand is called as if it were a message, and the local used when reordering campaign videos is named as if it held a song. Names should match what they hold, so the code is easier to read and maintain, with no change in behaviour.

The backing field behind HelpCommand is named _helpMessage. It holds a lazily created Command that calls HelpMessage(), so the name reads like the method or a string rather than the command it caches. The usual field-per-command pattern would name it after the property, so I'm renaming it _helpCommand. In the loop that renumbers SortOrder over Videos, the result of looking up a matching entry in Campaign.CampaignVideos is called existingCampaignSong, which is probably a leftover from similar song-handling code. I'm renaming it existingCampaignVideo.

Both are private or local names, so nothing outside these spots should need to change. Still, I'll search the file for any other use of _helpMessage before renaming it. I'm leaving the null dereference risk after FirstOrDefault alone, because this is a rename only. No new test is needed: the existing behaviour, including the HelpCommand lazy caching and the sort-order assignment, stays the same, and a successful compile confirms the rename.